The form report pages and handlers get their services with a bare ServiceFactory.getService() call and then cast the result with `as`. Nothing in the call says which service is wanted. If the returned object is not the expected interface, the cast quietly yields null, and the page fails later with a null reference far from the real cause. The report, template, period, keyword, account, account-option, function-enable and compile-info lookups should each resolve the interface they actually need. Reports should then load, import and save against the correct services.

Right now every service reference in this report controller base is filled by a parameterless ServiceFactory.getService(). The result is then narrowed with `as`. This happens in the field initialisers for _IReportInterface, templateService, periodService, keyWordsService, _IAccount, reportService, functionEnableService and accountOptionService. It also happens in method-level locals: the template import paths, the ICompileInfo version check, ImportReportData, and the save routine near the electronic-invoice comment. A few methods re-fetch lazily when a field is null, such as _IReportInterface, periodService and reportService. Because the factory is never told the target type, the `as` cast is the only thing that picks the interface. When the object doesn't match, the reference just ends up null.

The cause is the call shape, not any single site. The fix is to pass the requested interface to the factory at every call: getService(typeof(X)) as X. The factory then resolves by type, and the cast only confirms what was asked for. The sibling pages for search and search-create step 2, and the step 2 handler, use the same pattern. They need the same treatment, or the pages would behave differently from each other. Other files probably do too, and I still need to grep the project for any remaining parameterless calls.

I'm keeping the `as X` cast and the current field and local layout, not restructuring. One reason is that it keeps each site to a one-argument change. The other is that the existing null-check-and-refetch blocks in methods like the period/report lookup still read naturally. A generic-style helper might look tidier, but the factory's existing surface already accepts a type, so I stay with typeof. I'm not reorganising the duplicated fields either: _IReportInterface and reportService both hold IReportInterface, and several methods declare locals that shadow the fields. That cleanup is a separate concern.

Fully qualified names need care. _IAccount is declared as Ufida.T.EAP.CommonInterface.SystemManagement.IAccount, so the typeof has to name exactly that type and not whatever IAccount the using directives happen to bring in. In the step 2 handler, the account-option field is declared with the full Ufida.T.SM.AccountOption.Interface name but cast to the short alias. The typeof there should name the same type the cast uses. The same applies to the privilege IOperationService and the IReportType lookups.

Behaviour around failure stays the same. A lookup that still can't be satisfied leaves null, just as before. The ICompileInfo lookup in the version check is dereferenced right away with no null guard, and that stays as it is. The lazy re-fetch blocks will now retry with an explicit type. If a field came up null at construction, a later call gets a typed second attempt rather than a repeat of the ambiguous one.

A test should build the controller, or a subclass of it, and assert two things. First, each service field is non-null. Second, each is an instance of its declared interface, especially _IAccount with its qualified type and the IPeriodService used to derive the login month. It should also exercise one of the method-level paths, such as ImportReportData or the template import, to confirm that the local ITemplateInterface and IReportInterface resolve. Finally, it should check that the ICompileInfo lookup returns something whose GetCompileInfo().ProductVersion can be read.